When the device is connected, the tree view rebuild automatically selects a fixed page. It breaks when the tree has fewer top-level nodes or modules than expected. It should still open a sensible page, the second module or else the second top-level node, and not fail.

Right now, when sg.IsConnected is true, the code unconditionally assigns treeView1.Nodes[1].Nodes[1] to SelectedNode. The comment admits this assumes at least two top-level nodes, and that the second one has at least two children. If the pages built just before have fewer entries, the indexing throws an out-of-range error instead of opening a page. Because assigning SelectedNode raises AfterSelect, the opened page follows directly from which node I pick.

I'll guard the connected branch with treeView1.Nodes.Count > 1, so a tree with one top-level node falls through to the existing else branch. Inside, I'll take the second top-level node and choose its second child if it has more than one. Otherwise I'll select that node itself rather than some other child, so the user still lands under the same section. I'm leaving the else branch alone, but it probably needs a look for similar assumptions. Tests should cover a tree with one top-level node, a second node with zero or one child, and the normal case, which should still select Nodes[1].Nodes[1].